The tactic files still import `Assets.Script.BattleLogic.Define`, `Debugger` and `Factory`, and spell out `BattleLogic.Manager.SpeedManager` in full even though `BattleLogic.Manager` is already imported. This ties the battle logic to stale namespaces. Clean the usings so the logic builds and runs on its own, with speed selection unchanged.

TacLayup imports `Assets.Script.BattleLogic.Define`, `Debugger` and `Factory`. Nothing in the parts of the file I'm touching uses them. It also calls `BattleLogic.Manager.SpeedManager.Instance.GetSpeedAccelerate` with a fully qualified name, although `using BattleLogic.Manager` is already at the top and the class lives inside `namespace BattleLogic`. The dead imports probably keep the logic tied to namespaces that won't be there once it builds alone. That would fit the new test file, which references only `System` namespaces, `Xunit`, `BattleLogic`, `BattleLogic.Manager`, `Common`, `Common.TELDEZA` and entity namespaces. I still need to check the rest of TacLayup to confirm none of those three namespaces is used further down.

I'm dropping the imports and shortening the call to `SpeedManager.Instance`. I'm not adding stub namespaces just to satisfy them. The `GetSpeedNormal` call in the drive-to-court tactic gets the same cleanup, and so do the dead usings in the behaviour-tree file. The call is shortened only, so behaviour stays the same. The speed level still comes from `GetSpeedAccelerate(shooter, gameInfo.RandomSpeed())` and feeds `FinishFrame`. The main check is that the whole logic compiles without the removed namespaces, since no new assertion is needed for this.